Several test classes drive the same "new sales quotation" flow by hand: open the detail form from the quotation list, choose a customer, search items, type quantities, save and close. Each copy differs slightly in how it focuses grid cells, lets the form close and resets the dialog answer, and in one copy an exception leaves the global dialog answer changed for the tests after it. I want one shared way to create a quotation from the list, with a given customer, item search text and per-line quantities, usable from any test class. The dialog answer must always be restored.

Right now this test hooks App.DialogAnswer so that a frmSalesQuotationPurchaseOrderDetail is driven through App.Drive. Inside it sets the customer on ucVendor and fires ucVendor_OnTextValueChanged, runs SearchItems with "TBI", edits OrderQuantity on two rows through Edit with gvPOItem_ValidatingEditor, saves through ucCommandBarExt1_onSaveEvent, and forces the close by clearing e.Cancel. It then triggers ucCommandBar1_onNewEvent on the list and resets DialogAnswer to always-Yes afterwards. That reset only happens when nothing throws, so a failure inside the form leaves the detail-driving answer in place for later tests. Other test classes repeat the flow with their own variants: a done flag with e.Cancel &= !done, and manual FocusedColumn/FocusedRowHandle setting before calling the validating handler. The row count of 2 is hard-coded in all of them.

I'll lift the flow into an internal static helper on this class that takes the list form, customer code, customer name, item search text and the quantities as params strings. The number of quantities sets how many rows get edited, so the "3","2" and "1","1" callers both fit. I reuse the existing Edit helper for the cells rather than copying the manual focus code, since Edit already ends by calling the named validating handler on the grid. For closing I keep this class's approach of hooking FormClosing to clear Cancel just before Close, which is simpler than a captured done flag. The new-event call goes in a try with a finally that restores DialogAnswer to Yes, so the global state is reset even when the form or an assertion inside it throws.

One edge case: if the search finds fewer rows than there are quantities, Edit will probably fail on the missing row. That is acceptable because it surfaces as a test failure, and the finally still resets the dialog answer. The customer name is only passed through to SetObjectValue, as before.

Then I replace the inline blocks in the other test classes with calls to the helper, passing "TGQC"/"TGQ" with "3","2" and "TFWC"/"TFW" with "1","1". The existing assertions stay as they are and show that behaviour is unchanged: "0/10 0/20" here, and the saved totals of 47 and 75 in PB_POSH for bill type '21' elsewhere. The payment flow in the other class gets the same kind of shared helper on the invoice tests side.